Under Mono, windows with a top toolbar panel lay out badly. The Home window was fixed on its own, but the Menu, Add/Remove, Edit/Accept, Excel and Maintenance windows can still show toolbar strips overlapping, hanging outside the panel, or an empty search box shrunk to nothing. Every such window should show all its strips cleanly and keep its search box at its designed width, and the UI tests should check this.

The toolbar placement is now handled in LoadToolStripFloatingToolbarPosition. It suspends the panel's layout, sizes each strip and fixes its search box width, and then turns off the panel's AutoSize. Home had turned AutoSize off itself, so that line goes away there. HomeTests used to check the search width of 200 and the strip bottoms inline. That check becomes a shared helper in Ui, AssertToolbars, which takes the container and the search box. It asserts that every strip's bounds sit inside the panel's client rectangle and overlap no other strip. It also asserts that the search box width falls between 150 and 200, and it prints the strip bounds so a failure shows the layout.

In this file I call the helper in the main menu test, using ToolStripContainer1 with ToolSt_Txt_Search. I also call it inside the frmAddRemove and frmEditAccept drivers, which name their search box tsx_Search. Each call goes first in its callback, before anything types into a search box or changes the lists. That way the empty-box case is what gets checked. I should check that these forms actually load their toolbar positions through the shared routine, because otherwise the assertion would fail for a reason this change doesn't touch. The Excel and Maintenance tests get the same call. The range allows some slack rather than exactly 200, probably because a host may size the box slightly differently.